Word and the Word document are created through hard-coded class GUIDs. That ties the export to one registration path and fails where the classes are looked up by ProgID. Word, like the manager, should be started by its registered name, "Word.Application" and "Word.Document", so that exports run wherever a matching class is registered.

Today the Word export builds the Application and the Document by calling Activator.CreateInstance on Type.GetTypeFromCLSID, using the fixed GUIDs 000209FF-… and 00020906-…. The manager instance is moving to Microsoft.VisualBasic.Interaction.CreateObject with a ProgID. Per its comment, CreateObject activates the COM class on Windows and, under Mono, resolves a class in the program's folder whose ProgId fits. A CLSID lookup takes neither route, so Word stays tied to the registry GUIDs while everything else goes by name. Switching to CreateObject("Word.Application") and CreateObject("Word.Document") makes both paths consistent. The casts to the interop types stay as they are.

As with the manager, CreateObject throws when nothing is registered under the name. This block already sits inside a try, but I should still check that its catch reports that failure clearly. Tests should exercise ExportDocument with onlyReports false and confirm that files needing Word conversion are resaved. They should also check that a missing Word registration shows up as a logged error and not as a crash.